The request list has several problems with its detail service calls. Without a connection, a refresh shows the "Check your Internet connection" alert but never stops refreshing, and load-more never stops waiting either. Each refresh or load-more adds another completion handler, so after a few loads one result runs the handler several times. A result can also be routed to the wrong load if another load starts before it arrives. And when the service replies with no rows, the old rows stay on screen. After a failed call the list should stop waiting and show one alert. A reply with no rows should leave the list empty.

Today the first-page load sets the shared Action field to 0, subscribes ClientGetRequestListGoodsDetail_GetRequestDetailGoodsListCompleted to the shared App.clientService, starts GetRequestDetailGoodsListAsync, and polls every 500 ms until DoneThread becomes true. Load-more does the same with Action 1 and polls on LoadMoreBusy. The handler picks which result field to fill by reading Action when the callback runs, not when the call was made. On a network error it shows the alert and sets neither flag, so the waiting loop spins forever. Nothing ever unsubscribes, so n loads mean n handler runs per completion. The delete completion handler has the same leak.

Three faults come out of this. The first is the missing flag reset on error, which is the hang. The second is the accumulating subscription. Its repeat runs only set the same field and flag again on success, but on the error path each run already shows its own alert. The third is that Action is read late: a refresh started while a load-more is in flight changes Action, and the load-more's result then lands in resultWCFListDetail. I pass Action as the user state of GetRequestDetailGoodsListAsync and read it back from e.UserState at the start of the handler. That way each completion carries the identity of the load that asked for it. Keeping the shared field and trying to serialise the loads is the alternative the code suggests, but it would mean blocking a refresh behind a load-more.

For the subscription I remove the handler just before adding it in both loads, so there is only ever one subscription per view model. The handler then removes itself once DoneThread is true and LoadMoreBusy is false, meaning no load is still waiting. A self-removal on every completion would cut off a load-more whose result has not come back yet. On the error path I clear whichever flag matches the action from user state, the same way the success path does. The delete completion handler simply unsubscribes itself when it runs.

The first-page parse needs a small fix too. It currently clears and refills only when the first row's RequestGoodsID is not 0, so an empty reply leaves stale rows. I clear whenever the deserialised object is non-null, then fill only if the first row is real. An empty table now throws after the clear, and the existing catch leaves the list empty, which is the wanted outcome. After a failed call resultWCFListDetail is still empty. Deserialising that probably gives null, so the list stays unchanged, and the null access that follows falls into the same catch.

Other view models share this client and have the same pattern. The request-process popup subscribes on every construction, and the edit screen's UpdateRequestGoodsCompleted is added on every Save. Both get the remove-before-add treatment and remove themselves on completion. The edit screen also needs its quantity check to refuse unparseable input instead of throwing. That is separate, but it belongs to the same pass.

A test should stop the service, then open a popup and trigger a refresh. Each should show exactly one "Check your Internet connection" alert, and once that alert is answered there should be no further alert and no "(refreshing)" state left. A reply with no rows should leave the list showing no data instead of earlier rows.